The limit gauge wrapper has no way for callers to report that the limit has been used, to pause it while the game is paused, or to change how fast the limit charges. The chase code needs these so gameplay states can drive the gauge.

Right now the limit gauge class only takes tap and touch input through the write-only setters isTap and isTouch, and keeps a setGauge helper. Nothing lets gameplay code say the limit was spent, stop the gauge during a pause, or scale its charge rate. The HP panel wrapper is gaining a SetPause method and its own pause field as well. So I want the limit side to offer a matching pause entry point, so calling code can treat both panels the same way.

I'll add three fields with defaults: m_isBreak and m_pause start false, and m_chargeBoost starts at 1.0f, so today's behaviour holds until someone calls them. isBreak is a write-only setter like isTap, with a comment noting it marks limit use. SetPause keeps the PascalCase name so it matches the HP panel. setChargeBoost stores the charge multiplier. For now these only store values. The update or charge logic still needs a look to see whether it should read them. That covers not charging while paused, multiplying gain by the boost, and resetting after a break. A test should check the defaults and that each setter stores its value.